The application-registration call always goes to a fixed service address, so the base URL cannot be changed per environment without a rebuild. Also, the client credentials it returns are deserialized and then dropped. I want the base URL to come from the program settings, and the returned credentials kept for later calls.

Right now the registration code builds a RestClient with a literal base address and posts to "v0/oauth/application/". It deserializes the reply into INFOAplicacaoParametro, but the object is local to the Task.Run lambda, so ClienteId and ClientSecret are thrown away as soon as it finishes. Other calls that need those credentials have no way to get them. I'll point the client at BLLGlobal.Instance.UrlVidas, which is read from appSettings, so environments can differ without a rebuild. Since the base now comes from configuration, the request path becomes just "oauth/application/". The version prefix has to live in the configured UrlVidas, with a trailing slash.

After deserializing, I'll copy ClienteId and ClientSecret into BLLGlobal.Instance.ClientId and ClientSecret. These overwrite any values read from appSettings. I'm not adding a new store, because the singleton already holds both properties. Two edge cases need care. If UrlVidas is missing from config, the RestClient gets null. If the response body doesn't deserialize, objAplicacaoParametro is null and the property access throws, so I should probably check both. A test should show that UrlVidas loads from config and that the global credentials match the registration response after the call.